Nothing checks that the page-data block appears only to a signed-in administrator. An anonymous visitor must never get it, nor must someone whose login fails or who has just logged out. A signed-in administrator must get it on every page, naming that page. This needs to be pinned by a test, so a change to the master page or login handling can't leak it or lose it unnoticed.

The test class already drives WebForms postbacks through PostBack, which resolves control names with Name. Name currently takes the end of a control's name and matches "ctl00$…$" followed by it, so the match stops exactly at that text. That works for simple controls. But logging out is probably a postback raised by a child control inside the logout control, so its real event target carries extra segments after the ID. The current helper would return a truncated name that posts back to nothing. I'll let Name take an ID and also consume any trailing word and "$" characters, so it returns the full name of the control or of the first one nested inside it. Existing callers such as LoginButton still resolve. The one risk is an ID that is a prefix of another control's ID appearing earlier in the markup, since Regex.Match takes the first hit. I'll keep that in mind when choosing IDs.

The new test should cover each state. On a fresh GET, "pageData" is absent. After a wrong password, the login failure text is shown and "pageData" is still absent. After a correct login, the div reads "Главная" on Default.aspx and "Статьи" on Articles.aspx, which shows it follows the current page and persists across requests. After posting back to the logout target, "pageData" is gone and the login button is rendered again.